The SPBus protocol code can read current tag values, indexed tags and the device clock, and it can write tags. It cannot fetch a parameter's archive over a time span. Meters on SPBus buses, such as the ГЕТ-60, keep archived values, and the server needs them for history reads. We want to read a channel/ordinal parameter's archive between two times and get back, for each record, the meter's timestamp, the value and the unit.

Today the SPBus class builds a request with `request(own, dev, "", func)`, sends it through `exchange` expecting a given reply function, and picks fields out of `Records`. The function enum has tag reads, index reads and writes, but no archive request. I'm adding ReadArchive 0x18 and ArchiveValues 0x19 to the enum. After that, the archive read fits the same pattern. I add one record carrying the channel, the ordinal, and the from and to times, formatted as "dd.MM.yy HH:mm:ss". I expect an ArchiveValues reply. That reply echoes the request's record first, so I skip it, and each later record gives time, value and unit. I return three parallel arrays through out parameters, the same shape readTags already uses for values and units.

Edge cases: a record missing a value or unit yields "" via ElementAtOrDefault, as elsewhere. A time that doesn't match the format makes ParseExact throw, which I'd rather surface than guess. An empty span gives empty arrays. The format is a public constant so callers and the simulator can agree on it. The simulator probably needs to answer 0x18. A test should check the echo is skipped and that times parse to the meter's clock values.